On the docket booking screen, typing part of a consignee name lists the matches. Today, moving into that list with Down and pressing Enter does not put the highlighted consignee into the Consignee box. Also, when a typed name matches nothing, pressing Enter in the box can still carry over a consignee that was highlighted earlier. This matters because the box should show the party the user actually picked. Enter in the list should take the picked consignee and close the list. Enter on a name that lists nothing should take no consignee and warn that none is selected.

Right now the consignee grid only handles Escape in its KeyDown, which sends focus back to txtConsignee. Nothing on the grid reacts to Enter. So picking a row with the keyboard never fills the box or hides pnlConsignee. Separately, when the search lists nothing, the else branch only hides the panel and leaves ConsigneeName holding whatever was highlighted before. The Enter handling in the box then probably takes that stale name instead of warning.

I'll add a KeyPress handler on dgvConsignee and wire it up in the designer next to the existing KeyDown and RowEnter hookups. By the time KeyPress sees character 13, the grid's Enter has already moved the current row down one, so the pick is the row at CurrentRow.Index - 1. That is awkward, but it avoids overriding the grid's own Enter behaviour. On a pick the handler sets ConsigneeName and the box text from the first cell, hides the panel and refocuses the box. An out-of-range index or a null cell value falls into the empty catch, and nothing is picked. In the nothing-listed branch I'll clear ConsigneeName along with hiding the panel.

The test seeds a consignee named KUMAR TRADERS with an opening ledger row, since the list presumably draws from mLedger joined with the party ledger. It types KUM, raises Down in the box, then Enter as both KeyDown and KeyPress on the grid. It checks that the box reads KUMAR TRADERS and the panel is hidden. The booking-date warning that pops up when focus moves gets answered. Then it types ZZZ, sends Return to txtConsignee_KeyDown, and checks that "You Have Not Selected Any Consignee" is shown.